The multi-color primitive renderer takes its color buffer from the data surrogate under the name `OpaqueColorVbb`, in both the opaque and the translucent pass. The data surrogate's color buffer needs to be consumed under its new name, `ColorsVbb`, so the renderer keeps building after the rendering refactor and still draws correct per-vertex colors.

Right now `MultiColorRenderer.RenderOpaque` and `RenderTranslucent` both call `RenderShape` with `meshTracker.DataSurrogate.OpaqueColorVbb`, `GrayColorVbb` and 1. Only the color-buffer argument is the problem: it refers to a member whose name no longer fits, because the same buffer feeds the translucent pass as well. Other files in this refactor change too, including a volume presenter moving to a shared `CullMode` and axis presenters adding a single-color cache. So the surrogate's member is probably being renamed to `ColorsVbb`, and this renderer has to follow it.

I only swap the member name in both overrides. I leave `GrayColorVbb` and the trailing 1 alone, and I don't add a separate translucent buffer, because both passes already used the same one. I still need to check that the surrogate really exposes `ColorsVbb` and that no other consumers use the old name. For tests, a build check is enough, plus a rendering check that opaque and translucent multi-color shapes still show their per-vertex colors.